The typed command interface cannot reach the second of several same-named sibling objects, such as the cloned gift tiles of the multi-pack. Each one needs a distinct path that `print` lists as a button and `click PATH` accepts, so scripted sessions can choose any tile.

Today the multi-pack test picks the second tile with World.Click(tiles[1]). That bypasses the typed commands entirely. The `click` command resolves its argument with Driver.Find, so with several objects named m_ActivityGiftItem(Clone) under one parent, a plain path probably resolves to the first one. No path reaches the others. I want the start to give the Nth of same-named siblings a path ending in "#N". Then `print` can list it with its "(button)" tag, and `click` can take it back. Lookup has to understand the suffix as well, so the path-building side and Driver.Find must agree. I still need to check how Find walks its children.

The test should go through the same route a user would. It takes the path of tiles[1]. It asserts the path ends with "/m_ActivityGiftItem(Clone)#2" and that a line of `print` output equals that path followed by ": (button)". It asserts that `click` with the path returns "ok". After that, the existing checks still apply: the selection frame moves to the second tile and the slots show 1002 and 1003.